Inventory entries that get initialized more than once play the menu click sound several times per press, and it grows with each re-initialization. Entries also ignore the interface they are given at initialization. Each press should play exactly one click, and each entry should remember its interface.

Right now `Initialize` stores `equipData` and then, for every `Button` found under the entry, adds an anonymous delegate that plays "SFX_ButtonClick" through `AudioManager`. Each call creates a fresh delegate, and nothing ever removes the old ones. If an entry is initialized again, for example when it is reused for another item, a single press plays the sound once per past call. Unity's `RemoveListener` can only match a delegate it can compare to. So I am moving the sound into a private method, `PlayButtonClickSound`. For each button I remove that method before adding it. This keeps the call idempotent and leaves any other listeners on the button alone. Calling `RemoveAllListeners` instead would wipe those other handlers, so I am not doing that.

`Initialize` also ignores `pInterface`. I am assigning it to `myInterface`. The other code that reads `myInterface` still needs a look to make sure it expects this value. A test should call `Initialize` twice on one entry, invoke a button's `onClick`, and check that exactly one click sound plays. It should also check that `myInterface` equals the interface passed in.